On the Select Character screen, clicking a saved player's name does not bring that player back. The game does not start running, and the player's saved inventory is not restored. Picking a character should load the hero as they were saved.

Right now updateSelectChar reads the keyboard and nothing else, so clicking a name does nothing. Player.load just returns true and reads no file. Selecting a row has to set myWorld.player's name, call load, and switch gameState to Running. load has to read the .tale file under Global.playersPath and refill every holder from item ids and counts. An id of -1 marks an empty holder. If the file is missing, load returns false and the inventory keeps its defaults. For ids to round-trip, ItemIndexer must also register TorchItem and WoodItem, because a saved inventory can hold them.

The test I'm writing saves a changed inventory: 30 extra torches, a crafted mithril, and one gold holder cleared. Then it chooses that name through a real mouse click on a fresh World. It checks that the state becomes Running, that the name matches, that the torch count is 50, and that the holder-by-holder layout equals the saved one. It resets gameState to Intro afterwards so other tests are not affected.